The scene builder that wires up component fields regenerates references it should leave alone. A field that points at an object which has since been destroyed is treated as empty, so a fresh part or the shared single component is silently put in its place. Only fields that were never set should be filled. The size table also carries a stale entry for `toolItemText`. The helper that creates objects should not be callable from outside the scene-building class.

Right now the wiring loop treats two cases as empty. The first is a field whose value is null. The second is a field holding a Unity object that compares false, which is the `value is UnityEngine.Object o && !o` test. This applies both to the single-component branch and to the single-part branch that calls `NewPart`. So a reference to a destroyed object gets overwritten with a newly made part, and whatever removed that object is quietly undone. I want only a plain `value == null` to count as unset. The array branch already keys on null or zero length, and I'll leave it as it is. A destroyed element inside an existing array was never refilled there, so this also makes the two paths consistent.

There is an edge I still need to check. In the editor, a component added at runtime can hold placeholder objects in its serialized reference fields. If that happens here, those fields would no longer count as unset, so I need to confirm that the components built through `Make` really start with null fields.

The `toolItemText` entry in `sizes` appears to be stale. Once it is gone, any array field with that name would fall back to a size of 1, so I need to confirm the field is no longer an array that is indexed up to 3. `Make` becomes private, which means any caller outside `Scenes` has to be found first. A test should pin down three things: a null part field gets a new part, a field holding a destroyed object is left untouched, and single-component fields are filled only when they are null.